In version 2 tables, SysVar tests whether the unit is a single-line RFS6 against a different set of type constants than the one the unit type is probably stored in. ControlFeedTime has the same problem with its own "Feeder" value. Because of this, a single-line unit may not reliably get the single layout. In SysVar that layout is ten rows with the single display, update, struct and validation routines. I want every table to decide "single-line unit" the same way, against the same enumeration, so these units are always laid out, read and validated correctly.

SysVar branches on m_enumRFS6Type in five places. These are DisplayDataGridVer2, the row count set for Table_Version 2, UpdateDataGridVer2, UpdateStructVer2 and ValueValidationVer2. Each one compares against Type_Constants.RFS6_Single. When the comparison holds, it uses VAR_LINE rows and the Single routines; otherwise it uses VAR_LINE_MULTI and the multi-line path. ControlFeedTime does the same kind of check but against RFS6Type.Feeder. The field holds one value, so two different enumerations cannot both be right for it. The most likely cause is that the field is typed as RFS6_TYPES and the other constants only happen to compile through implicit conversion. I still need to check its declaration in the base class.

The fix is to compare against RFS6_TYPES.RFS6_SINGLE_LINE everywhere. I'd rather not map the old constants onto the new value in some shared place. That would keep three names for one idea, and the next table would just copy whichever name it finds first. The five checks in SysVar have to change together. If only the row count changed, DisplayDataGridVer2 could draw the single layout while UpdateStructVer2 reads the grid as multi-line, or the other way round, and index past the rows that exist. ControlFeedTime's four-column single branch gets the same substitution in its display, column count, grid update and struct update. I should search for other tables that still test Type_Constants.RFS6_Single or RFS6Type.Feeder.

A test should build a version 2 SysVar for a single-line unit and check three things. It should have VAR_LINE rows, the data it displays should round-trip unchanged through the update and struct path, and validation should go to ValueValidationSingle. For a multi-line unit it should have VAR_LINE_MULTI rows. For ControlFeedTime, a single-line unit should get four columns, and a multi-line unit should get 3 + m_ByteRFS6LineQty columns.